The Ethernet database node picks its tree icon by file extension and link state, but the extensions and icon key names are hand-typed strings. The same strings are repeated in other node presenters and where the tree's image list is filled. A typo or rename in one place silently leaves a node without its icon. The key names should have one shared definition.

Right now the Ethernet database presenter lowercases mParentDB.FileName and checks it with EndsWith(".xml") and then EndsWith(".dbc"). It sets mDataBaseType to XML or DBC, and any other extension leaves the default. GetImageResourceKey then returns "databaseEthernetXML.png" or "databaseEthernetDBC.png" in one branch and the "...Linked.png" variants in the other. For an unmatched type it returns an empty key. Those literals only work if they match the keys the image list registers character for character, and nothing enforces that. The CAN, LIN and MOST presenters, the file-type detection and the image list setup repeat the same pattern, so I'm moving all of them onto shared DBConst constants together, not just this file.

I'll keep the control flow exactly as it is, including the early return for XML and the empty key for unknown extensions. Only the literals get replaced. The extension constants have to stay lowercase, because they are compared against a lowercased file name. Otherwise ".DBC" files would stop matching. A test should check both .xml and .dbc files, in upper and lower case, in both link states. It should assert that each returned key exists in the tree image list. An unrelated extension should still give an empty key.